In the generated model documentation, an attribute whose type is an enumeration shows the generic word "Enumeration" in its type column instead of the enumeration's name, such as CustomerStatus. Readers cannot tell which enumeration is meant without clicking the link. The documentation should show the actual enumeration name as the link text.

Today the documentation generator fills each attribute's Type with a.Type.ToString(). For an EnumerationAttributeType that probably gives only the generic type word. The row already resolves EnumerationId against the model to build the link target, so the anchor points at the right place. Only its text is wrong. The fix is to resolve the enumeration the same way, through (a.Type as EnumerationAttributeType)?.EnumerationId?.Resolve(e), and use its Name. If the attribute is not an enumeration, or the id does not resolve, the code falls back to ToString() so that nothing shows blank. I could instead override ToString on EnumerationAttributeType, but a type has no model to resolve against, so the lookup belongs in the generator.

The documentation test must change to expect the link text "CustomerStatus" for the status enumeration instead of "Enumeration". The other assertions in that test, such as the association and generalization links, stay as they are and keep guarding the surrounding output.